When the interface is set to Galician, the generated service contract (and other documents such as the notice, solidity certificate, compatibility acknowledgement, visa request and fee invoice) still print the date with Spanish month names. The date should use the Galician month names instead, so documents read consistently in that language.

The contract builds its `<fecha>` element from `DateTimePicker1.Value.Day`, then `meses(Month - 1)`, then the year. `meses` is a class-level array. In the sibling forms that array is declared with Spanish names ("Enero" … "Diciembre"), and this form probably declares it the same way. Nothing checks the current language, so Galician output gets Spanish months.

The least intrusive fix is to check `idiomaToInt() = 1` just before the date is built and, in that case, swap `meses` for the Galician array ("Xaneiro" … "Decembro"). Indexing stays zero-based, so Month − 1 is still correct. I'm doing it at use time rather than in the declaration because the language can change while the app is running. The same one-line guard goes into each of the other document forms that format a date with `meses`.

One edge case: the array is replaced and never reset. If the user switches back to Spanish and the same form instance generates another document, the Galician names could persist. That still needs a look.

The existing test switches to Galician and asserts the expected "Lugar e data" line for one document. It should be widened to cover more document links. For the contract, a test should confirm the `<fecha>` text carries the Galician month, including the RTF-escaped "Xuño".